The link label needs its link handling to work end to end. Releasing the mouse on a pressed link should open that link's target (a file, program or address) through the shell and mark the link visited. Text measuring should use the label's current font. Without this, links in label text cannot be followed and their visited styling never appears.

LinkLabelControl parses its text into links and shows each caption styled by its state: normal, visited or pressed. Opening a link on mouse-up and hit-testing captions against the pointer both rely on small static helpers in the toolbox classes, and three of them are missing. The view info has to refresh its paint appearance before measuring, so block bounds follow the label's current font rather than an old one. Opening a target needs a ProcessStartInfo built from the link string. The parsing code needs the length of a string. I am putting each of these on ToolboxDictionary, ToolboxInfo and ToolboxSettings so the control's call sites keep the shape they already have, and I am not writing a separate mechanism. Alongside this, the link list gets an enumerator and a MoveNext wrapper for walking the links.

Edge cases: the length helper throws on null, and the control's parsing probably needs a check that it never passes null there. ProcessStartInfo is built from the link string alone. Whether launching through the shell works for a script target still needs a look on the platforms we run on. The tests should pin down several things: links are reparsed each time Text is set while markup is allowed; the rules for unterminated markers; the pressed style winning over the visited style in the displayed text; and that releasing a pressed link actually starts its target and sets Visited.